The stage-state and game-mode enums carry alias names for the same values. StageState has Play, Open, Free and Unlocked all equal to Normal, and GameMode has None equal to Tutorial. Call sites spell the same state differently, so readers can't tell that the checks agree, and a test comment even has to explain it. Each state and mode should have one name, with every check, including the center-button UI, using it and behaving exactly as before.

In CenterButtonsUI the tutorial case is checked through GameMode.None in three places: moving the challenge animation, showing the play button animation, and making the play button shine. The stage-lock icons for play and challenge compare against StageState.Open. Because None is Tutorial and Open is Normal, these are the same checks under other names. The same value appears as Play in MainUI, Free in LockedStageUI and Unlocked in RushHourController. Nothing is broken at runtime. The cost is readability: a reader can't see at a glance that LockedStageUI's "free" check and MainUI's "play" check test one condition.

I'm removing the aliases from the enums and not adding conversion helpers or keeping the old names marked obsolete. An enum alias has no behaviour worth keeping, and deleting it makes the compiler list every remaining use. In this file None becomes Tutorial and Open becomes Normal. The other users change too: GameUI, MainUI, LockedStageUI, RushHourController and the tests. Serialized data probably holds the integers, not the names, and those integers stay the same, though any scene or asset that stores enum names still needs a look. The model test should check that free rows, rows opened by an ad, a free theme and the tutorial all report Normal, and that locked rows still report Ad.